In the local-file branch that loads an image from _path into _img, the Texture2D is stored in a variable called imgSprite. That name says it is a sprite, but the real sprite is minSprite, so the code misleads readers. Rename it to describe a texture, with no change in behaviour.

Right now the local-file path reads the bytes at _path with File.ReadAllBytes. It creates an 8×8 Texture2D and calls LoadImage on it, which resizes the texture to the decoded image. It then builds minSprite with Sprite.Create, using a rect covering the whole texture, a Vector2.zero pivot and 1 pixel per unit, and assigns that sprite to _img.sprite. The texture variable is named imgSprite, so the same block has two "sprite" names for two different types. That makes it easy to misread which object Sprite.Create takes and which one goes into the Image.

I'm only renaming the local to imgTexture and updating its uses: the LoadImage call, the Sprite.Create argument, and the width and height in the Rect. The variable is method-local, so nothing outside the block is affected. The pivot, pixels-per-unit, the existing comments and the assignment stay exactly as they are. There is no new behaviour, so there's nothing new to test. At most, an existing check that a local image still ends up with a sprite of the decoded size confirms nothing moved.